The Find bonus game stops working properly after being played several times. Each draw seems to permanently use up the prizes it picks. After as many rounds as the prize table has entries, nothing is left to win, and the configured odds no longer match what players get. Every round should draw from the same unchanged prize weights, however many times it is played, and the coins and tickets shown in the prize box should match what the player receives.

When FindManager builds a round, it picks an entry from raffle and marks it used by setting raffle[randomIndex].percent to 0. It then adds that same object to choosedItems. The raffle list is probably built from the same PrizeItem instances as prizeItems, so zeroing the weight writes straight into the configured table. Each round drains it further, and later rounds have less and less to draw from. The fix is to stop mutating the shared item. I will add a fresh PrizeItem to choosedItems that copies id, prizeType, prize and car, and drop the picked entry from raffle by id so it cannot come up twice in one round. Zeroing a copy would also work, but removal keeps later random picks from having to skip dead entries. Matching on id also clears any duplicate entries of that prize. I still need to check that nothing downstream relies on choosedItems items being the same references as prizeItems.

The old test played a single round, which never exposes this. The new one records the percent values first and gives the player 100 tickets. It plays one more round than the table has entries, tapping cards until the prize box opens, then closes it each time. It reads the message to sum coins (the "©[-]" suffix) and tickets, and counts a car whenever msgLabel is hidden. It asserts the weights are unchanged, that playerCoin equals the coins shown, that tickets equal 100 minus rounds plus tickets won, and that at most one car is won.